The code that decodes the LAA check result and prints LAAEnabled and SeamlessHostPaused is hard to follow. A variable named `magicNumber` holds 15 and says nothing about its role. The loop bound repeats a literal 15 that is really the same value. A throwaway `tempVal` holds the "reported" bit mask. Rename these so the bit layout can be read straight from the code, without changing what gets printed.

Today the method reads an int from `result` into `lAACheck`. It loops with `i` over 1, 2, 4 and 16, and only the cases for 1 and 2 print anything. For each of those two, a mask built as `1 << (magicNumber + n)` checks whether the flag was reported at all: bit 16 for LAAEnabled, bit 17 for SeamlessHostPaused. Then bit 0 or bit 1 gives the actual value. The 15 is the highest value bit, and the "reported" bits sit just above it. Calling it `magicNumber` hides that. The loop's `Math.Pow(2, 15)` is the same 15, written twice, so the two could drift apart. I'll rename it `lastValueBit` and use it in the loop bound too, and call the mask `reportedMask`, since that is what the comments say it is.

This is purely a readability change. The shifts, the bitwise tests and the loop sequence stay the same, so the output for each input must not change. The odd `i = 2^i` stepping and the empty passes for 4 and 16 stay as they are, because reworking the loop would be a separate change. A quick test should pin the existing mapping. 0x10001 should print TRUE and 0x10000 FALSE for LAAEnabled. 0x00001 should print Unknown. 0x20002 and 0x20000 should give TRUE and FALSE for SeamlessHostPaused. The rename is local to this method, so nothing else has to change.